Value types are spelled differently from one file to the next: an unknown type, a file, a style, an integer and a string each go by more than one name. That makes type checks hard to read and easy to get wrong. Stack-trace logging has a similar problem. Frames are tagged with vague levels such as "normal" or "hidden detail", so nobody can switch on just file loading or just geometry work. Every value-type check in the object code should use one consistent set of names. Each stack-trace frame should be tagged by the subject it belongs to: files, geometry, methods or CUF.

The object code compares value types against members named in several styles. This file uses eItemWaardeType.Onbekend as the starting value before GeefWaarde fills its out parameter. It also checks Bestand for file parameters, Afbeeldstijl for style objects and Geheel for integer variables. Other code names the same ideas tString, tObject, tNietDefinieerbaar and Integer. These are probably several names for one concept. The enum is being settled on a single Dh-prefixed scheme, and every use has to move with it. So Onbekend becomes DhOnbepaald, Bestand becomes DhBestanden, Afbeeldstijl becomes DhAfbeeldStijl and Geheel becomes DhInt.

I could keep the old names as aliases in the enum so that fewer places need touching. That would keep the confusion alive, because two spellings would still mean one value. I would rather rename every use outright. The renaming must not change behaviour. The style branch still turns a style object into a style definition and sets both lType and lGewensteType to the file type, so the equality check that follows still accepts it. File parameters are still bound only for Kaft, Plaat, Stroking, Metaal and Tip, and only when the old method lacks the variable. The zero-integer check keeps its shape; only the member it compares against is renamed.

The stack-trace filters are the second half of the work. Right now the external-reference frame in this file is pushed with LogFilter.Normaal, while the relative-reference code pushes its own external reference with Aanpassing. The geometry frame uses VerborgenDetail, but the variable frames nested inside it use Normaal. A user can't ask for "just file references" or "just geometry" with that. So I tag the external reference as Bestanden, and both the geometry frame and its per-variable frames as Geometrie. The relative reference gets Methoden, and the CUF frame and its variables get CUF.

There is one edge case to watch. The comments say every return after the geometry push must pop that frame, and returns inside the loop also pop the per-variable frame. Changing which filter a frame carries must not change how many pushes and pops happen. I only swap the filter argument. I leave the control flow and the Pop calls as they are, so the balance holds. The out-parameter start value doesn't matter for results, since GeefWaarde overwrites it, but it should be the unified "undetermined" member for consistency.

Other files need the same treatment: the eItemWaardeStatus members such as Berekend, Opgeslagen and Error, the bereik category member, and the remaining LogFilter uses. I still need to search the whole project for the old member names and old filter names. The build will catch most of them, but string-based or reflective uses, if there are any, would not fail at compile time, so that deserves a look.

A test should check that a file-type variable on one of the listed symbolic classes gets a mapping, and that one on another class does not. It should check that a style value reaching the geometry path is converted and accepted as a file. It should check that a zero integer variable is recognised. For logging, it should check that switching on only the geometry category shows the geometry frame together with its variable frames. It should also check that switching on only the files category shows the external-reference frames from both places.